The group edit tests repeat the same four-step sequence every time a test needs to give a group a region and a type. The sequence is: set the region combo, press its Change button, set the type combo, press its Change button. Copying these steps into each test makes the tests longer and easy to get out of step with one another. I want that sequence stated once and shared, with test behaviour left exactly as it is.

In GroupEditTests, the test that creates "Charlie Ambulance" and the test that edits Alpha Fire each choose a region and a type the same way. Each sets Form.cmbNewGroup.Text, presses Form.btnGetAllGroup, sets Form.cmbGroupType.Text, then presses Form.btnChangeType. The only thing that differs is the two strings: "East"/"Ambulance" in one test and "South"/"Rescue" in the other. The order matters. The combo text apparently only reaches the group once its button is pressed, so a shared helper has to keep the region-then-type order and press both buttons. It must not just assign the text.

I'll add a private shared sub next to the other helpers, such as FindAlphaFire and GroupRow. It takes region and type and runs the four steps in their current order. Both call sites then collapse to one call. I considered a helper for each combo. I'm choosing one combined helper because every current use sets both values together. The helper drives only UI state, so the surrounding assertions, including the expected GroupRow string for G-300, stay exactly as they are and keep pinning behaviour. Other test files may repeat the same sequence and could probably use this helper too, but that still needs a look. No new test is needed. The existing create and edit tests should pass unchanged, which confirms the refactor preserved behaviour.